Removing a RenderableSeries3D from a 3D surface, or resetting its RenderableSeries collection, currently disposes the series' scene entity. After that, the same series object cannot be added back to a surface and rendered. Removing or clearing a series should only take its scene entity off the root entity, so the series can be reattached later. Its resources should be released when the series itself is disposed.

Today the detach path does two things when a render surface exists. It removes the series' scene entity from RootEntity.Children if the entity is non-null. Then it calls rSeries.GetSceneEntity().SafeDispose(), even when no viewport held the entity. The Reset branch of OnRenderableSeriesCollectionChanged works the same way. It copies every IBaseRenderableSeriesSceneEntity3D child into a list, removes them with RemoveWhere, and disposes each copied entity. Removal from the collection is therefore destructive. Users who move a series between surfaces, or who clear and re-add series, end up attaching a series whose scene entity is already disposed.

I'll make detaching purely structural. Both paths should only take entities off the root, and the series' own Dispose should own releasing them. This also means the temporary list in the Reset branch is no longer needed. I'll update the comments and the Reset summary so they say "take off" rather than "dispose". The lines kept here don't show whether the series Dispose really releases its scene entity, so I still need to check that, or entities could leak. A test should detach a series, or reset the collection, then re-add the same series and check that its scene entity is not disposed and sits under RootEntity again.